The modifier-applying ability code reaches into its owner through members whose names are unclear: the per-name modifier data table, the owner's teardown event, the lookup for the casting unit, and the on/off flag on a state entry. Anyone reading the RORA auto-remove logic or the stun duration-doubling rule has to guess what each of these means. I want these members to have descriptive names throughout the abilities code, with no change in behaviour. That way the rules around modifier lookup, auto-removal and duration multipliers can be read and maintained with confidence.

Today this ability walks ModifierNames and looks each name up in owner.GOFNMDLIOJP. ItemAbility.Create or Ability2.Create builds the modifier, and a null result skips only that name. When the data has a RORA value of "true" in any case, the code subscribes a handler to owner.HGMGLJGNMFD that removes the modifier from the weapon. On the Ability2 path with Duration > 0, it fetches the source with owner.JIOEBBBCKHL(). When that source's state dictionary has a Stun entry whose BJOIOHPJBEN flag is set, it doubles the modifier's DurationMultiplier to 2. The logic is fine. The problem is that none of these names say what they are, so the comments have to explain them, and even the comments repeat the unclear names.

I am giving them names that match how they are used. The table becomes ModifierData and the event becomes Disposing, because the handler cleans up when the owner goes away. The caster lookup becomes GetCaster(). The flag becomes Enabled, which probably matches the Enabled field on ImmunityEntry, the value type of the state dictionary. I also update the two comments that mention the old names. I could wrap the old members in well-named helpers local to this file, but that leaves two names for one thing, and other abilities such as the teleport one call the same caster lookup. Renaming at the declaration and at every call site is cleaner. The rename fits with the project-wide move from GameUnit to Unit2 and from the Abilities StatType to the one in the Rebellion namespace.

Every declaration, raise site and subscriber elsewhere still needs checking. The event rename matters most, because a subscription left on the old name would fail to compile, and a declaration with a missed raise site would quietly stop firing. Behaviour must not change. A test should pin down that a RORA value of "True" still removes the modifier when the owner disposes, and that anything else leaves no handler attached. It should also check that a null Create result skips only that name, and that the multiplier is 2 only when Duration > 0 and the caster's Stun entry is enabled.